The distance matrix form no longer resolves its calls to the intersection helper reliably. The bare MyIntersection name can now match more than one class in the project, so the form either fails to compile or risks binding to the wrong class. All three modes (layer addresses, typed start address, origin/destination layers) must keep calling the map library's own SetMatriceDistance overloads.

DistanceMatrice has three branches. When addresses come from the layer, it calls MyIntersection.SetMatriceDistance with ParentO, the output file and the four column names. When RLoc is checked, it passes the typed address fields first and then the layer columns. Otherwise it passes mCarte, ParentO, ParentD, the map projection and a chosen Pr. Every call uses the unqualified name MyIntersection. Another class called MyIntersection exists under Selrazo.Parseur.GeoProjections, and MyVoronoi calls its IntersectArray. With both in scope, the bare name is probably ambiguous. The same problem probably affects MyPoints, MyPoint and MyPuce in other files.

I am qualifying the name as Base.MyIntersection instead of dropping or aliasing an import. That matches what ProfilTrack and Distance do for DistanceZ. It also keeps the file's other imports, which other code may still need, and it avoids a renamed alias that readers would have to look up. The three SetMatriceDistance overloads and their arguments stay exactly as they are, so only name resolution changes. I still need to check whether any other bare MyIntersection reference remains elsewhere. A build check is the main test. Beyond that, each branch should still produce the same matrix file as before, especially the RLoc overload with nine string arguments.